The shared test fixture that builds the small structural model (two beams, a slab, two supports, Dead/Live cases, an envelope combination and a results package) creates its two supports but keeps them private to the constructor. New tests need to attach extra results to those supports, such as a reaction of another name on the first support alongside its existing forces. They also need to check that the existing support results survive when a foundation's results are read as well. Tests should be able to reach both supports from the fixture, just as they reach the bars, slab, cases and package.

Right now the fixture constructor declares `support1` and `support2` as local `BoundaryConditions` variables in a single statement. It uses them only to build the three `NodeResult` reaction entries in the package. Everything else a test might want is already a public readonly field: `Doc`, `Bar1`, `Bar2`, `Slab`, `Dead`, `Live`, `Envelope` and `Package`. The supports are the one piece of the model a test cannot get back.

I need them because I'm adding a test for the reader path that collects supports and foundations under the shared element 0. That test adds a "Spring" reaction measurement to the package and a `NodeResult` on the first support in the Dead case. It also adds a foundation slab whose analytical model has been deleted. It then checks that element 0 still has `I_EVT_REACTION_FZ` and that the foundation keeps its MXX results. The node result has to name the fixture's support, so the test needs `Support1.Id`. Looking a support up through the document would work, but it is more roundabout and less readable.

The simplest fit with the existing style is two more public readonly fields, `Support1` and `Support2`, declared next to the other model members. The constructor assigns them in place of the locals, and the `NodeResult` lines use the fields. Their values and order stay exactly as they are: Support1 at (0,0,10) on Bar1 and Support2 at (20,20,10) on Bar2. So existing assertions keep their meaning, including the reaction extremes of -2 and 60 and the expected tree description. I'm exposing `Support2` too, for symmetry, even though the new test only uses `Support1`. Keeping both supports visible means later tests won't have to touch the fixture again.

Nothing else in this file needs to change. The fields are readonly and set once in the constructor, which matches how the other members are handled. The tests built on this fixture should pin down three things. An extra reaction of another name on `Support1` must not wipe out the support's force results under element 0. A foundation with no analytical model must still yield its own detailed MXX entry. After `SetDataForEnvelopes`, that foundation should also carry the top-face MXX result.